Several of the shared controls misbehave. Every LANBEROEntry and LANBEROEntry234 left unbound shares one validation object, so they validate and change each other's state. LANBEROEntry234 also ignores the page's binding on its EntryText, so a view model such as LoginViewModel never sees what the user types, and the error label stays hidden. LANBEROIcon asks its command whether it can run without passing the parameter, so a command that checks the parameter never runs. Setting TintColor after construction stacks tint behaviours and never removes them. Each control should keep its own state, follow the page's bindings and reflect later changes.

At present, both entry controls declare EntryTextProperty with a single `new ValidatableObject<string>()` as the default value. Every instance that never binds EntryText therefore gets the same object. LANBEROEntry does the same with ColumnsProperty: every instance shares one empty ColumnDefinitionCollection, which SetDisplay then indexes at Columns[0] and Columns[1]. LANBEROEntry234 sets `BindingContext = this` in its constructor so that its internal bindings have no explicit source and resolve against the control. A side effect is that a page binding placed on the control, such as EntryText to LoginViewModel.UserName, also resolves against the control and not the view model. LANBEROIcon's tap handler calls `CanExecute(null)` but `Execute(CommandParameter)`. Its TintColor change callback adds IconTintColorBehavior on every non-Transparent change and never removes it.

For the defaults, I'll switch to `defaultValueCreator` so each instance gets its own object. For Columns, the creator builds the Star/Auto pair, so SetDisplay always has two definitions to index. For LANBEROEntry234, I'll drop the self-assigned BindingContext and give each internal binding `source: this`. That keeps the inner Image and Entry wired to the control while the control's own BindingContext is inherited from the page. I considered the alternative of keeping the self-context and binding EntryText with an explicit source on the page side. I rejected it because it pushes the workaround onto every caller. With the context gone, the inner Entry's Text reaches EntryText by a different route: Text gets a `propertyChanged: SetText` callback, which probably pushes the typed value into EntryText.Value and triggers validation.

For the icon, CanExecute will get CommandParameter, the same argument Execute already receives. The tint callback will add the behaviour only when it isn't already in Icon.Behaviors, and will remove it when the colour goes back to Transparent. The XML doc comments on these members currently describe the old behaviour, so they need rewriting to match.

In the tests, LanberoIconRunsItsCommandOnlyWhenEnabledAndStrokesItsColour gets a RelayCommand whose CanExecute requires a non-null parameter. Under the old null argument it would never run, so the existing assertion that "profile" is received pins the fix down. Setting TintColor to Black and then Blue must leave exactly one behaviour, with TintColor Blue. In the LANBEROEntry column test, creating a second entry must not alter the first grid's Auto column, and the two EntryText objects must differ. A new LANBEROEntry234 test bound to LoginViewModel.UserName inside a ContentPage should check three things. The bound EntryText must be the view model's object, and two fresh controls must not share one. Typing "ada" into the inner Entry must update UserName.Value, make IsValid false, and show the label with "Please check email format". That message presumably comes from the view model's validation rules. Since I have a running app fixture, I'll also add a small check that ResourceHelper.GetStyle finds StyleKeys.CaptionStyle and returns null for an unknown key.

One edge case: SetText and the TwoWay EntryText binding could feed back into each other. I need to check that the callback doesn't loop when EntryText.Value is written back. The Transparent-removal path is not exercised by the new test yet, and it deserves a look as well.